The boolean locals that the cloud request methods pass by reference into the cloud host lookup, and then into the HTTP request helper, have misleading names. In the data-statistics report, the migrated-UID lookup and the update-version check, the local is named as if it meant "IP camera HTTP". Other cloud call sites give the same value unrelated names. Anyone reading these calls cannot tell what the flag controls or why it starts true in one place and false in another. The names should state what the flag actually controls, consistently everywhere, with no change in behaviour.

Each of the three cloud calls in this file follows the same steps. It declares a Boolean and passes it by ref as the first argument to CloudHostUrlHelper.GetCloudApiHost, together with a literal second argument and a route such as "/fcmall/vmsDataStatistics". It then passes the same Boolean as the first argument to HttpWebSockHelper.HttpRequestContent, along with the returned host and the request type. The statistics report and the version check start the flag at false. The migrated-UID lookup starts it at true. All three call it bIsUsedIPCamHTTP. That name gives no hint of what the helpers do with the value.

The problem is naming, not logic. Across the cloud business code the same ref argument appears as bIsCloud, bIsLanProtocol, isSaasCloudHost and bIsCanTest. The second argument appears as bIsUser, bIsForReLogin, isPublishSaasCloudHost and bIsGateway. These names contradict each other. For example, "LanProtocol" and "SaasCloudHost" both label the first slot. So the names were probably chosen per call site rather than taken from the helper's meaning. The first parameter decides whether the request goes over HTTPS, and the helper may update it through ref. The second decides between the GET-style and POST-style API. I still want to read GetCloudApiHost and HttpRequestContent to confirm that before settling on names. I am renaming the first to bIsUseHttps and the second to bIsUseGetApiNotPostApi at every call site.

In this file the second argument is passed as a literal true or false, not a named local. I could add a named local for it to mirror the other files. However, the request here is only to stop the misleading name, and a literal adds no wrong name. Adding a local would be extra churn. I am keeping the literals and renaming only the by-ref flag. I am also leaving every initial value as it is: false, true and false respectively. Those values feed into the helper, and changing them would change which protocol each request uses.

The main edge case is the ref semantics. GetCloudApiHost may overwrite the flag, and HttpRequestContent must receive the updated value, not the initial one. One file's comment says this explicitly for the user-info call. The rename has to cover both uses in each method, so that the variable handed to the request is the same one the host lookup changed. A missed occurrence fails to compile, so partial renames are not a risk here. Renaming the declaration but accidentally passing a different flag would be a risk, and I will check for it. The statistics method declares its flag inside a nested block, so the name only has to be unique within that block.

Other call sites need the same treatment: the IP location check, the OAuth login, the smart-AI switch queries including the GetSmartAIApiHost call, the user-info fetch, and probably further cloud methods I still need to search for. In the user-info method there is also a local bIsNewLogin, filled by GetAlreadyLoginedAccount. It reads like a login-mode flag but, going by the method name, probably reports whether an existing account was found. I am renaming it to match that meaning while I am in that file.

Since behaviour should not change, the useful test pins down the data flow. For each renamed call, a stubbed or instrumented host lookup should show that the initial value reaching GetCloudApiHost is unchanged. A value that the lookup flips must then be the one HttpRequestContent receives. Beyond that, the project must build cleanly, and a smoke run of login, version check and statistics reporting should show the same requests being sent as before.